When a window is toggled off, its contents should disappear noticeably before its frame: they are meant to fade three times as fast as the window, as the code comment says. Today they only trail the frame's alpha by a small margin, so controls linger almost as long as the background. The fade-out should match the intended ratio.

While fading out, SpaceDScript sets Windows[i].UIAlpha to num minus Time.deltaTime * Speed * 2. num is probably the window's own alpha this frame, which I still need to confirm. If so, UIAlpha is not a rate at all. It is just the frame alpha minus one frame's worth of offset, so it tracks the frame closely and the gap depends on frame time. The existing test shows this: at 0.25 s the window is 0.5 and the text field 0.43. The fix is to decrement UIAlpha from its own previous value at Speed * 3, so it fades at three times the window's rate. It can dip below zero, and the comment says a later frame clamps it.

The test has to sample earlier. At 0.25 s the contents would already be at or below zero, which proves nothing. At 0.1 s the window should be at 0.8 and the text field at 0.4, which pins the 3× ratio. The fully-off and fully-back-on window states and the toggle's final alpha stay as they are.